The MessageConversion build currently emits a stream of compiler warnings for unused locals and unused exception variables. This covers DataSets, strings and DataRows that are declared but never read, and catch clauses that bind an exception they never use. These hide real warnings. I want that noise gone without changing runtime behaviour, so that new warnings stand out.

In the main conversion method, several locals are declared and sometimes allocated but never used: strErr, oDataSetTasks, curServerID, macIP, oDataRow, dsMaxMsgContId, dsMsgMaster and s, plus a DataRow dr inside the loop. The finally block exists only to set oDataSetTasks to null, which does nothing useful. WriteErrorlog catches Exception e1 and ignores it. Each of these produces an unused-variable warning or is dead allocation. I'll delete the declarations and drop the finally block. Because the method returns nRet after the try/catch, control flow is unchanged. I'll change catch (Exception e1) to a bare catch so the log writer still swallows its own failures silently.

A companion file gets the same treatment. I'll change `catch (Exception ex)` and `catch (Exception exc)` to bare catch, remove sApplicationConfigPath, dsConnections and sHeader, and replace `ex.Message.ToString()` with `ex.Message`. Before deleting each local I have to confirm it isn't read anywhere further down the method. I'm choosing to delete rather than suppress warnings with pragmas, because these values carry no meaning. Behaviour should stay identical, so a test only needs to confirm a warning-free build and that a conversion run still returns the same nRet and writes the same error-log entries on failure.